When a user chooses to save and unlock a file and the upload fails, the error is shown, but the local lock record and the temporary working file are still removed, so unsaved edits can be lost. On failure the lock and the working copy should be kept. Separately, the save buttons for open files should not be shown while the working file is held exclusively by an editor.

After the upload attempt, the unlock block runs whenever shouldUnlockFile is set, whatever the upload result. The existing comment even admits this: the lock record and temp file go away after a failed upload. The fix is to make the cleanup depend on success as well as shouldUnlockFile. A failed upload then leaves the file locked and the working copy on disk, and the user can retry. I am not moving the cleanup into the success branch, because the guard is easier to read in place, and I am rewriting the comment to match. A test should check that a failed upload with unlock requested keeps the lock record and the temp file, and that a successful one still removes both.

In the button-refresh code, for an item that is open for edit, the save buttons are shown only when IsFileLocked returns false. Nothing in that path hides them first, so a button shown earlier probably stays visible when the file is now locked. I will collapse SaveChangesButton and SaveAndUnlockChangesButton before the check, so only the readable-file case shows them.